The handler that shows the unloaded sand amount on the HUD panel builds its text with local variables named tempInt, htemp, bigString and single letters a, b, c and d. Those names say nothing about what they hold, so the method is hard to read and to check against the load handler that formats the dumper's unloaded tonnage the same way. I want this method's locals to have clear names that match that sister handler, so both can be read and compared side by side. The text shown on the panel must stay exactly the same.

Today SandUnlodadedUpdateOnPanel takes the bus value as a float and gets its whole part with Mathf.FloorToInt. It also gets the value's culture-dependent string. If that string has at least three characters and contains a comma or a point followed by at least one character, it copies the separator and up to three following characters. Missing ones stay '\0'. It then joins the whole part with those characters. When the first decimal exists and the value is at least 0.1, it shows the whole part plus two characters (separator and one digit). Otherwise it shows the whole part alone. The logic is fine to keep. The problem is only that htemp, bigString and a through d hide what each piece is.

The load handler for the dumper panel is being renamed to wholeText, fullText, decimalChar, firstDecimal, secondDecimal and thirdDecimal. I will use the same names here, with wholePart for the integer, so the two methods read alike. I am deliberately not restructuring anything to match that handler's shape, such as its ternary assignments or its combined length-and-index check. I am also not touching the redundant "!= 0 ? … : 0" around FloorToInt, or the misspelled method name. The name is probably referenced from wherever this handler subscribes to the data bus, so renaming it would need a look at callers. This change should be a rename and nothing more.

Because behaviour must not move, a test should pin the panel text for a few values before and after. In an invariant or point culture, 3.75 should give "3.7" and 12.345 should give "12.3". A whole value like 3 should give "3", since the string is shorter than three characters and no decimal is read. 0.05 should give "0", because it is below 0.1. Running the same cases under a comma culture should give "3,7" and "12,3", which confirms that the separator is still taken from the string rather than hardcoded.